The test accessor classes, including Wall_Accessor<T>, name the wrapped-object parameter of their constructor and AttachShadow a single letter, "a". This tells readers nothing, and it shows up as-is in IntelliSense and named arguments. The parameter should have a name that says it is the object being shadowed.

Wall_Accessor<T> wraps a PrivateObject built against a closed generic type. Its constructor takes a PrivateObject named "a" and passes it to the base class. The static AttachShadow takes an object, also named "a", and wraps it with m_privateType. In both places the parameter is the instance being shadowed, so I'm renaming it to "target" for the constructor and for AttachShadow. The other accessors (Extent, SimConfig, Source, ICalc_Impl, Form1, GridSettings and the rest) get the same treatment so they all read alike. A fuller name like "shadowedObject" would also work, but "target" is short and says what the argument is.

Behaviour doesn't change: the same values flow to the same calls. The one risk is source compatibility. Any caller using a named argument "a:" would break, so I still need to check the test code for that. No new test is needed beyond the existing suite still compiling and passing.